The beam's aim turn rate while charging is taken from the `Range` field, not from a fixed angular speed. The comment says 160 degrees a second. Any change to the beam's range therefore also changes how fast it tracks during charge. Make the charge-phase turn rate independent of range.

Right now the beam state works out its aim turn per fixed step as (firing ? 28f : Range) times Deg2Rad times fixedDeltaTime. It passes the same conditional, (firing ? 28f : Range), to FaceTowards. The comment just above says charging turns at up to 160 degrees a second and firing at 28. The firing branch is a literal, but the charging branch borrows `Range`. That is a distance, not an angular speed. The two match only if Range happens to be 160, and tuning the beam's reach would quietly change how hard it snaps to the target.

I'll put the literal 160f in both places where `Range` is used, so the rotation and the body facing stay in step. The firing rate of 28 stays as it is. I'm not adding a new field, because the comment already documents the numbers. Other uses of `Range`, such as the beam length and any hit checks, still need a look to confirm they mean distance and stay as they are. A test should check that with Range set to a value other than 160, the aim turns at most 160 degrees a second while charging and 28 while firing.